Several game tests capture self-check log output by hand, each repeating the same sink setup and teardown. The combination test does not clear the sink if its self-check throws, so the capture can leak into later tests. Every test should capture lines the same way and always clean up.

The combination-util test assigns a lambda to UnityEngine.Host.LogSink that keeps lines starting with "Test ". It then runs CombinationUtilTest.Test and sets the sink back to null. There is no try/finally around this. If the self-check throws, the sink stays installed and keeps adding lines to a list nobody reads, and it can get in the way of whatever logs next. The practice-round and rummy tests do the same capture with try/finally and differ only in the filter and the call they run. So the cause is copy-paste drift across three tests.

I am moving the pattern into one static method on TestHost that takes a Predicate<string> filter and an Action. It installs the sink, runs the action inside try/finally, clears the sink, and returns the collected list. Each test then passes its own filter and call. I prefer this to adding try/finally in this one file, because a single copy removes the chance of the same mistake coming back. The practice-round and rummy tests switch to the helper as well. The existing assertions should keep passing as they are: 30 lines containing the green "yes", and 26 lines containing "OK".